The block code is hard to read and maintain because many core members have opaque names. The block registry, a block value's type id and metadata bytes, the material and its water and farmland flags, the tag check, the random-tick setter and the harvest-drop helper all carry names that say nothing. Even the explanatory comments end up naming these placeholders. I want these members to have descriptive names across the block classes, and the base block to keep a single material field instead of two. Gameplay behaviour must stay exactly as it is now.

Today the moisture crop block works like this. On each tick, if there is water within 4 blocks horizontally, at its own level or one above, it sets the block value's prop0042 to 7 and prop0047 to 1, and it only sends an RPC when the value was not already 7. Away from water it lowers prop0042 by one and clears prop0047. Once prop0042 is 0 and no growable plant sits above, it reverts to fd008d. It also reverts when a neighbour change leaves a non-empty block above whose material lacks the fd001a flag. The logic is fine. The problem is that none of it can be read without already knowing what prop0041, fd0085, fd00ad, fd0013 or md0050 mean. My own comments have to say things like "without the fd001a flag".

The cause sits in BaseBlock and BlockValue, so the renames have to start there and run through every caller. I'm choosing names from what the members do. fd0085 is the registry indexed by type id, so it becomes list. prop0041 becomes type, prop0042 becomes meta and prop0047 becomes meta2. fd0088 becomes blockID, fd0089 becomes Properties and fd008d becomes turnsInto. The material flags become isWater and allowedOnFarmland. md0050, md001d, md004a and mdv002d become HasTag, SetRandomlyTick, GetFaceCenter and DropHarvest. BlockValue.fd0028 is what PickupBlock writes when it removes itself, so it becomes Air. I'm doing a straight rename and not wrapping the old names in accessors, because keeping both would leave the confusion in place.

The one change that is more than a rename is BaseBlock's two material fields, fd008a and fd00ad. Initialize assigns both from the same lookup, so I'm folding them into one material field. This only keeps behaviour if nothing else ever assigns one of them without the other. Before merging, I still need to search the project for writes to fd008a or fd00ad outside Initialize. I'm leaving fd0092 alone because I don't yet know what it means, and a guessed name would be worse than an opaque one.

Everything that touches these members has to move in the same pass, or the build breaks: PickupBlock, PowerLevelBlock, BlockBounds.md0001, and the entity id field used when dropping harvests. Comments that quote the old names need updating too, such as the ones in GetPowerLevel and GetTickRate. Behaviour should stay identical. That includes the details that are easy to break by accident: PowerLevelBlock's IBlockAccess overload maps levels of 8 and above to 0 while the GameWorld overload returns the raw value, and PickupBlock does nothing when the block below is empty (id 0).

Compiling is the main check. I'd also pin the behaviour down with tests. A moisture block near water should reach meta 7 and meta2 1, and it should not send an RPC when meta is already 7. Away from water it should count down and revert to turnsInto only when meta is 0 and there is no plant above. A non-farmland block placed above should revert it. GetPowerLevel should return -1 when the materials differ, and GetTickRate should return 40 only for water materials.